The purchase tests treat an invented order as a real sale. When an order with any purchase token reaches the in-app verification path, the server grants the gems, and the test currently asserts exactly that. An order the store never confirmed should grant nothing. The client should keep the order for later, and the server should not record it. The genuine paid-purchase test still needs to show gems arriving and the purchase being counted. Each test must also start from the same verification state, so one test's setup cannot change another test's outcome.

The refused-verification test today calls csSolrofenInAppManager.CheckInappVerify directly three times. First it sends an order with no token and expects "O-1" to be kept in InAppItemKey. Then it adds purchaseToken "T" and expects 50 gems. Then it repeats the order and expects the key to become "O-1,O-1" while the gems stay the same. That middle step writes the wrong behaviour into the test: a token nobody issued buys gems. Once the server stops accepting unconfirmed orders, the test should say that plainly. I am renaming it to Purchase_MadeUpOrder_RefusedByVerification_GrantsNothing and cutting it to a single made-up order that already carries a token.

I am sending that order through GameWorld.Tap on csSolrofenInAppManager.CheckInappVerify, with the order fields given as a comma-separated string, instead of building a dictionary and calling the singleton. That goes through the same entry point the game uses. The test then pins down three things. InAppItemKey ends up as "O-1", because the refused branch keeps the order. CurrentGem is unchanged. "O-1" does not appear in the server data file.

The paid-purchase test still has to succeed, so it needs a way for the server to accept verification in tests only. I am adding a static switch on GameServerApp, set to true just before the charge click in that test. A static leaks between tests, so GameWorld.Dispose sets it back to false alongside the existing environment resets. That way a later test always starts with verification refusing. The server code that reads the switch still needs a look, to be sure it is consulted on the verification path and nowhere else.